On the purchase order window, most buttons and controls do nothing. Clicking Delete, Search, Refresh, Attachments or Email PDF has no effect, and neither do the Both/Requisitions/Purchase filter options, the Show All and Print Preview checkboxes, the FAO box, Enter in the search box, or the PDF email timer. Switching between PURCHASE and REQUISITION does not reliably update the type letter, and under Mono it does not change the document template either. Emailing a PDF on Linux writes the file under a name with backslashes, so the attachment is never found. The window should work on both Windows and Mono.

The handlers in frmPurchase are all there: btnDelete_Click asks to cancel the order, btnSearch_Click calls SearchRecord, the radio buttons call RefreshOrders, chkShowAll_CheckedChanged hides the date picker, tmrAttachPDFtoEmail_Tick opens the email, and so on. None of them carries a Handles clause, though, so nothing connects them to their controls and they never run. I'm adding Handles to each one, naming its control and event: btnDuplicateOrder, chkPrintPreview, radBoth, radRequisitions, radPurchase, cboOrderMethod, cboOrderType, btnDelete, tmrAttachPDFtoEmail, btnEmailPDF, chkShowAll, cboFAO, btnSearch, btnRefresh, txtSearch and btnAttachments. Handles is the pattern the form already uses elsewhere, and it keeps each connection next to its method instead of in a separate list of AddHandler calls. frmQuotation gets the same treatment for its own handlers.

cboOrderType_TextChanged needs more than that. It sets lblType to "P" or "R" from the combo's text. Under Mono, a DropDownList combo raises no TextChanged when the user picks a different item, so TextChanged alone misses the switch. I'll have this method handle SelectedIndexChanged as well. The empty cboOrderType_SelectedIndexChanged stays, and both methods run on that event, which does no harm. On Windows both events fire, so the method runs twice per change. That is fine because it only assigns values and doesn't toggle anything.

The same method is where DocumentType should follow the order type. A purchase uses OutPutFile(7) and a requisition uses OutPutFile(12). Without this, DocumentType keeps whatever it was set to elsewhere, probably at load or print time, and the printer lookup against Printer.inf and the template choice use the wrong document. I still need to check how the print path reads DocumentType, so that setting it here doesn't conflict with a later assignment. The email-button logic after it I'm leaving as it is.

In btnEmailPDF_Click, PrintFileName is built from ServerPath with hard-coded backslashes. Mono's printing uses that name literally, so on Linux the PDF lands in one oddly named file in the server directory instead of Shared/ObmeRen/Output. MakePDFEmail then can't find it to attach. I'll replace each "\" in the built path with IO.Path.DirectorySeparatorChar, which changes nothing on Windows. I'm not switching to Path.Combine because ServerPath may already end with a separator, and a plain replace leaves the string otherwise identical. The comment says the path must match EmailAttFile in MakePDFEmail. I still need to check whether that path is built the same way and needs the same fix; otherwise the two still disagree on Linux. frmQuotation's quotation PDF gets the identical change.

frmQuotation's GetDocPrinter also loops until a line reads END, calling ReadLine without checking for Nothing. A Printer.inf without the END line, like the one its test writes, would then fail at end of file instead of stopping cleanly. I'll stop the loop when ReadLine returns Nothing. If frmPurchase has its own Printer.inf reader, it needs a look for the same problem.

The tests should raise each control's On... method through reflection, as Windows Forms would, and check the effect. Clicking Refresh should clear txtSearch. The radio buttons and Show All should change what the form shows. Choosing REQUISITION should set lblType to "R" and DocumentType to OutPutFile(12), and choosing PURCHASE should set "P" and OutPutFile(7), raising only SelectedIndexChanged. Emailing a PDF should write PurchaseOrder plus the order number under Shared/ObmeRen/Output in a temporary ServerPath. Dialogs such as the Delete confirmation need cancelling automatically while the tests run.